The test host's Click and Touch commands act on things a real player could not reach. Click hits an NGUI object even when it sits off screen. Touch reports a contact between a trigger and the player character's collider even when that collider is off. It also ignores that vines and the rope ladder are met by Jack's grabber, not by Jack himself. Scripted sessions should only succeed where real play would.

Click finds the first active object of that name with its collider on and presses, releases and clicks it, with no check on where it sits. An off-screen button can therefore still be "clicked". There is already an OnScreen helper, so I only need to refuse when the target's transform is not on screen, and print the same "Nothing to click" line. Touch finds the player's collider and the named trigger's collider. It only checks that both exist, never whether the player's collider is enabled. In the jungle, contacts with Vine and RopeLadder triggers go to the grabber, so Jack's own collider is the wrong one to test there.

Rather than repeat the tag rule here, I'm giving HostJungleHands a method that says which collider meets a given trigger. That keeps the rule in the place that already routes these contacts. When there are no hands, or no trigger, I fall back to the player collider. A missing or disabled meeting collider then reports "Nothing to touch". Tests should cover clicking an off-screen button, touching a trigger while the collider is off, and touching a vine while the grabber is on and Jack's own collider is off.